The clipboard download button silently does nothing while dropping is disabled, and the tab-number action does nothing when no page tab is selected. Both actions should run in those states. The resize handling should also stop asking for the minimum height twice.

DownLoadButton_Click returns early when dropDisabled is set, even though the user clicked a button and did not drop anything. It also returns when the clipboard has no text. The drop flag should not block an explicit click, so I keep only the clipboard check. toTabNum returns when isBusy is true or when PageTabs.SelectedTab is null. The null check stops the action from running when nothing is selected. I keep the isBusy guard, because it prevents re-entry while work is in progress. I still need to confirm that the rest of toTabNum copes with SelectedTab being null, or that it never reads it. A test should call toTabNum with no selected tab and check that it neither throws nor quietly skips.

In the resize path, MinimumFormHeight() is called once for the comparison and again for the assignment. I store the result in a local, minHeight, and use it for both. That way the value compared and the value assigned are always the same. It is a small tidy-up, but Height should still be raised to exactly the minimum.